The core code still lives under the old TordaFen namespace and uses the Torlafen-prefixed framework types (references, contexts, datasets, SQL builders). It should move to the AlfaCore namespace and the Alfa-named types, so that it compiles against the renamed framework and reads consistently everywhere.

The solution-options manager sits in namespace TordaFen. It locks on a static TorlafenReference.Empty so that GetOptions and Reset cannot interleave, and both GetOptions and GetUserItemSource take an ITorlafenContext. The framework types are probably now exposed as AlfaReference, IAlfaContext and the rest, and the sibling classes EvaluationType and PersonManager are moving to AlfaCore as well. So this file has to follow, or it will not resolve those types or the classes it shares a namespace with. It is a pure rename with no logic change. The lock stays on a shared static Empty reference, and the method signatures keep their parameter order.

A leftover alias or a dual namespace would keep two names alive, so I want the clean rename done across all files in one go. Callers that import TordaFen need updating, and so do doc comments that still say TorlafenReference; the one in PersonManager appears to. A build plus the existing tests should show that nothing else referred to the old names.